The proxy layer has no single shared place for the action, data-test, format, separator and status values it exchanges with the recording/replay host. Proxies need one consistent set of these values so recorded row clicks, expands and collapses, and object data, agree with what the host expects.

ProxyUtils currently holds helpers such as computing a rectangle's center point, but it exposes none of the protocol values that proxies use when talking to the host. Each proxy probably refers to the host's ActionType, DataTestType, DataFormats, ObjectDataConstants, Status and ActionDataConstants values directly, or hardcodes them, which makes drift likely. I want to give ProxyUtils public constants that alias those host values: contents as the data-test item kind; select, expand and collapse as the actions under which row clicks are recorded and replayed; the column and row separators; the success status; and the index and text action prefixes. Aliasing keeps a single source of truth, unlike copying literal numbers.

Plain text format is the exception. I give it the literal 4 because no matching host symbol is at hand. That value needs checking against the host's format enum. The table format is the list-with-column-headers value cast to int, and its first row carries the column names. The proxies that use these values still need switching over to the new constants. A test should check that each alias equals its host value, and that text-format data is tagged 4.